Only the tests that explicitly wrap their actions in a dialog answerer are protected from modal windows. Any other test that unexpectedly raises a message box, such as an error during report generation or a missing DSN, blocks forever, and the test run hangs instead of failing. Each test also has to nest its actions and assertions inside that scope, which is easy to get wrong. Every test class that drives forms should run with message boxes recorded and closed automatically for the whole test. Tests that need to answer other forms should still be able to say how.

Today `Dialogos` is a disposable helper that each test builds in a `Using` block. Its constructor takes an optional `Action(Of Form)`, snapshots the forms already open into `mVistos`, and starts a 100 ms timer. On each tick it records and closes any `MessageBoxForm` it has not seen, reading `msgbox_text` through reflection, and passes every other new form to the responder. That works, but only inside the `Using` block. `RelatorioTestes` and `DsnTestes` never create one, so a message box there is never closed. The call that opened it waits on it, and so does the test.

The cause is that the protection is opt-in per test. I'd rather make it the default for the whole class. xUnit builds a new test class instance for each test and disposes it if it implements `IDisposable`. So I'll add an abstract base, `TesteComDialogos`, that owns a `Dialogos` field and disposes it. Each test then gets its own fresh instance with an empty `Mensagens` list. I could keep the `Using` blocks and add more of them, but that relies on everyone remembering. A collection fixture would share one instance, and its messages would leak between tests.

Because the helper is now built before the test body runs, the responder can no longer go through the constructor. I'll turn it into a public mutable field, `Responde`, that the tick handler reads on every pass. A test can then set it just before the click that opens the form. The field initializers take over the constructor's work: `mVistos` is seeded from `Application.OpenForms` at construction, and the timer is created with `Enabled = True`. Forms that were already open when the test class was built are still ignored. A form that a test shows itself while `Responde` is Nothing, like the `fInsereSenhaArquivo` shown in `DialogoDeSenha_ConfereASenha`, is simply left alone, as it is now.

Next, the callers. `PdfProtegidoTestes`, `ConexaoTestes`, `RelatorioTestes` and `DsnTestes` inherit the base. The `Using` blocks go away, and the assertions read `Dialogos.Mensagens` after the action. That is fine, because `PerformClick` and `Action` return only after the modal boxes they open have been closed, so the messages are already recorded. In the connection test I intend to drop the `Application.DoEvents` call before the assertion. I still need to confirm that the message is recorded without it. Any other test classes that open forms probably want the same base, and they still need a look.

The existing assertions already pin down the behaviour. Each test should see only its own messages in order: the three validation messages in the password dialog, the single success or cancellation message in the export tests, and the connection error text. The `btnCancela` responder and the two-form responder for the password dialog and save dialog need to keep working when set through `Responde`. Disposing the timer per test matters so that ticks from one test do not close forms belonging to the next.